Several UI tests in the wireless plug-in suite repeat the same setup and teardown. Each one builds a hosting form around the profile list for a model and types in a profile name. After the editor closes, each finds the grid row by name, loads the stored profile and makes that row current. Each then deletes the profile's content and info by hand. The copies are starting to drift and the test bodies are hard to read. The tests should share one way to open the list, pick a stored profile and clean it up, so each test reads as just its scenario.

Today the DWS-4026 test opens a new Form and parents a ProfileManage with DeviceType "DWS-4026" to it. It shows the form and sets txtName to the generated name. After the editor closes, it casts the "grid" control to a DataGridView and finds the single row whose ProfileName cell equals the name. It loads the ProfileInfo through the factory by the ProfileID cell. Later, just before checking a device in the devices list and clicking btnApply, it makes that row current. The functions test in another file repeats nearly all of this with its model parameter, clicking btnEdit instead. Both tests delete profile content and info through the DAOs in their finally blocks.

I plan two internal static helpers on this test class, since it is where ProfileManage is already exercised and the other test can reach it. The first, List(model, name), returns the shown host form with the name typed in. It does not dispose the form, so callers keep their using block. The second, Select(host, name), finds the row, loads the ProfileInfo through a fresh DataFactory, sets the row current and returns the info. I considered keeping "find" and "make current" apart. But both callers always do both, and setting CurrentCell right after reading the row appears harmless for the DWS-4026 test: it only moves the selection earlier, before the content assertion. It should not affect what ProfileContentDAO returns. For teardown I use a shared ProfileEditorTests.Delete(info) in place of the two DAO deletes, and I still need to confirm it deletes both content and info.

The Single call still throws if the name is missing or duplicated, and that failure is fine. If it throws, info stays null and the finally block skips the delete, as it does now. The other file no longer needs its local factory or the Engine using, so those go away. The DWS-4026 test still uses its factory for the content check and resource cleanup, so it keeps its factory.

No new behaviour needs testing. The existing tests should keep passing unchanged. The functions test should still assert the model matches info.DeviceType and reopen the stored profile. The DWS-4026 test should still find "4124" in the stored XML and apply the profile to the checked device.